The Revoke Permission wizard checks which back-end database is active (Access file or SQL Server) by comparing against its own enumeration. The other wizards each use yet another one. Because of this, the wizard can fail to build or can pick the wrong branch. It could then save host lists, look up the Enumerator database or check tables against the wrong store. The wizard should test the back end against the same shared database-option values the rest of the project now uses, so that Access and SQL installs both behave correctly and consistently.

The wizard makes the same decision in several places: is ADConnectionManager.BackEndDatabase Access or SQL? The host-list save routine uses it to choose between CreateObject plus OpenConnection on the "Permission Manager" file and OpenDBConnectionEx on the single SQL database. It then picks between the unprefixed tblRevokeHostsListForObjectEnum and the PermissionManager-prefixed SQL table, and between CloseRecordset/CloseConnection and their Ex counterparts. The enumeration code uses it to pick the Enumerator database name passed to BuildAccountTypeFilter and ScanHostsForReports. The group-by code uses it to choose between CheckDb and CheckSQLDBTables. Every one of these compares against BackEndDB.MSAccess or BackEndDB.SQLDataBase.

The problem is that each wizard names the back-end values differently. The Power Search wizard uses BackEndDb.Mdb and BackEndDb.Sylk in one place and enumBackEndDatabase.Accesss in another. The Copy Permissions wizard uses the fully qualified enumBackendDatabase.DATABASE_MSACCESS and DATABASE_MSSQl. Those files are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. BackEndDB here is probably one more of these stray names. If it does not resolve, or does not line up with what BackEndDatabase returns, the comparisons either break the build or send the code down the wrong path. I want this form aligned with the same two members.

I could add a local alias or keep BackEndDB and map it to the shared values. That would just add another name to the list of inconsistencies, which is the thing being cleaned up. Comparing directly against mGlob.DatabaseOption.MDB and .SQL keeps every wizard reading the same way. It also makes a later search for back-end checks straightforward. The change is purely a substitution in each condition; the branches themselves stay as they are.

Some edge cases come from how the branches are written, and they stay the same. Opening uses If/ElseIf, so a value that is neither MDB nor SQL leaves Connected false and nothing is written. The close calls use If MDB / Else, so any non-MDB value goes through CloseRecordsetEx and CloseDBConnectionEx. The IIf calls that choose the Enumerator database name evaluate both DbName and SingleSQLDbName whichever back end is active. That is existing behaviour and this change does not affect it. I need to make sure I replace every occurrence in this file, including the three BuildAccountTypeFilter calls and the ScanHostsForReports call. A missed one would leave the file mixing two enumerations.

Beyond this file, I should search the project for any remaining BackEndDB references and confirm that the property's type lines up with mGlob.DatabaseOption. Otherwise the comparison may rely on an implicit conversion. The other wizards are being converted alongside this one, and there are probably more forms and modules with the same pattern that still need a look. Once nothing references the old enumeration, it can probably be retired, but only after that search confirms it.

A test should run the wizard with the back end set to MDB and then to SQL. For MDB, it should check that host rows land in tblRevokeHostsListForObjectEnum, that the Enumerator file name from DbName reaches BuildAccountTypeFilter and ScanHostsForReports, and that CheckDb is called. For SQL, it should check that rows go to PermissionManagertblRevokeHostsListForObjectEnum, that SingleSQLDbName supplies the name, and that CheckSQLDBTables runs. It should also assert that the delete for an existing TaskName and object type still clears prior rows before new ones are added.